The substate enums for the AlphabetAction activity (intro, main, action, post, reward, test and end) currently start at zero. So the first named substate can't be told apart from an unset or default substate value. A zero or default substate should mean "no substate yet", and every real substate should carry a non-zero value so that state checks aren't confused by the default.

Each nested enum here, IntroStates, MainStates, ActionStates, PostStates, RewardStates, TestStates and EndStates, leaves its first member without an explicit value, so C# gives it 0. A substate field that is never assigned, or is reset to default, therefore reads as WordGraphics, AfterCorrectTile, WaitingForPlayer, DrawStarting and so on. Logic that switches on or compares the current substate would act as though that first substate had been entered. The smallest fix is to give the first member of each enum the value 1. The later members (Transition, DrawingLetters, WaitingForTrace, TimeReset) follow on at 2 and 3 automatically. That frees 0 to mean "none" without adding a named None member, which would change the members every switch has to handle.

The numbers change, so anything that stores, serializes or casts these substates as integers needs a look. That includes saved state, hard-coded numeric comparisons and casts from int. The same goes for any code that resets a substate to 0 or default and expects to land on the first member; it probably needs to set that member explicitly now. Other activities' enums may need the same treatment. A test should check that default(T) for each enum matches no defined member and that the first members equal 1.